The generated hook accessors for the AudioTrackPlayCallback delegate, in the On.Terraria.Audio namespace, still cast the reflected member with a partly qualified System.Reflection.MethodBase. Inside the On.Terraria namespaces, a bare System or Terraria can resolve to a nearby hook namespace or type rather than the real one. Then the generated file fails to compile, or binds to the wrong symbol. Every type reference in these add and remove accessors should resolve from the global root, the same way the other generated hook files are being brought into line. Behaviour must not change.

Today each of the eight accessors on this hook class calls HookEndpointManager.Add or Remove for ctor, Invoke, BeginInvoke and EndInvoke. Each one looks up the target member on global::Terraria.Audio.AudioTrackPlayCallback with GetConstructor or GetMethod and casts the result to MethodBase. Almost everything in those calls is already written from the global root: the HookEndpointManager path, BindingFlags, the Type[] array, AsyncCallback and IAsyncResult. The one exception, apart from the generic arguments, is the cast, which is written as a bare System.Reflection.MethodBase.

The problem is how C# resolves names. This code sits inside namespace On.Terraria.Audio. An unqualified System is looked up first in On.Terraria.Audio, then On.Terraria, then On, and only then at the global level. A hook namespace or type named System at any of those levels would capture the cast, and the file would either stop compiling or bind to the wrong thing. A comment in another hook file makes the same point about Terraria: unqualified, it resolves to On.Terraria, so typeof would name the hook class and not the game's delegate. Whether such a System exists now depends on which game types get hooks, so I want these references to be independent of that.

The fix is to write global::System.Reflection.MethodBase in all eight casts. I am not adding a using alias or reordering usings. Generated code with global:: everywhere does not depend on what else is declared around it, and that is already the style in the rest of each line. A using directive would still lose to nested namespace members during lookup, so it would not remove the risk. Dropping the cast would also work for these particular calls, but it changes the expression shape across many generated files for no gain. Keeping the cast and only qualifying it makes the smallest semantic change.

A few edge cases are worth checking. typeof(nint) and typeof(object) and typeof(int) use keywords, so they are not affected by lookup. The generic arguments such as On.Terraria.Audio.AudioTrackPlayCallback.hook_ctor start with On. They are not touched here. It still needs a look whether a nested On could ever shadow them, but that is a separate question. The add and remove lookups must stay identical in flags and parameter types, because Remove only detaches the handler if it targets the same member with the same delegate instance. That is why I am editing every pair together.

This is part of a wider sweep. In the IL.Terraria.Cinematics FrameEvent hooks, the Modify and Unmodify calls get the same treatment, along with their BindingFlags and Type[]. In the SocketReceiveCallback hooks under On.Terraria.Net.Sockets, the leading MonoMod is qualified as well. In the GroundValidTest hooks, MonoMod, BindingFlags and System.Type are qualified. Other generated hook files probably need the same pass, so I should search for any remaining unqualified System. or MonoMod. inside On and IL namespaces, and ideally fix the generator so it stops emitting them.

For a test, the build itself is the main check. It would help to compile this file next to a stub namespace named System placed under On or On.Terraria, and confirm the file still compiles. At runtime, adding and then removing a hook on each of the four members should find a non-null MethodBase. Removing with the same delegate instance should leave no hook active. Removing with a fresh lambda that has the same body should leave the first hook in place, as the existing comment describes.